The newspaper screen code is hard to read because its local variables carry meaningless names such as allAs, strArray, index1, index2, str, templateItem, uxCheckbox, element1–3, uxLabel1/2, flag and tag. Anyone tracing how the opening article is chosen, how viewed articles are persisted, or which button handles which action has to work out what each variable is. Give these locals names that say what they hold, so the code is easier to maintain. Behaviour, UI element names, pref format and the existing comments' meaning must stay exactly as they are.

Right now the screen's setup loads every NewspaperEntryVO through dataController.GetAll, keeps those whose CanShow passes, and sorts them with CompareNewsPaperEntries. It then splits the NewspaperArticlesViewed pref on '|' into viewedEntries and picks a starting uid. Next it clones one checkbox thumb per entry into "GridThumbs", remembers the thumb and index that match startingUid, calls SetMainPanel with that index, and starts a coroutine that scrolls to it. SetMainPanel picks either the two-button layout or the single-button layout depending on SecondaryAction. HandleActionButton sets a boolean when Tapjoy or AdColony has nothing to show. OnDestroyElement joins the viewed uids back into the pref. All of that logic is fine. The trouble is that the locals are called allAs, strArray, index1, index2, str, templateItem, uxCheckbox, element, element1, element2, element3, uxLabel1, uxLabel2, flag and tag, and none of those names says what the variable holds.

The need is readability and nothing else. The comments already explain the subtle parts: the trailing empty piece in the pref, the "thumb" suffix on grid ids, the Tag holding the sorted index, and index1 staying 0 when no uid matches. The names still force a reader to map each one back to its meaning. I'll rename by role. The loop variable becomes entry and the split pref becomes viewedUids. index1 and uxCheckbox become selectedIndex and selectedThumb, and index2 becomes i. str becomes itemUid, templateItem becomes thumb, and subElement becomes thumbLabel. In SetMainPanel, element becomes image, flag becomes hasSecondaryAction, and uxLabel1 and uxLabel2 become titleLabel and descLabel, because they receive TitleText and AdditionalText. element1 becomes actionButton, and element2 and element3 become leftButton and rightButton for BtnActionAlt1 and BtnActionAlt2. In HandleActionButton flag becomes noInventory, since it only gates the offers_noinventory alert. In both click handlers tag becomes entry. In OnDestroyElement str becomes viewedUids, which mirrors the name used when reading the pref.

I considered going further, for example pulling the two layouts in SetMainPanel into helpers or building the pref string with string.Join. I'm not doing either. Either would change structure that the comments describe line by line. String.Join would also drop the trailing '|' that the reading code's comment relies on. A pure rename keeps the risk close to zero.

There are a few edge cases to keep in mind. Reusing the name entry inside the setup's foreach is fine, because the later for-loop declares its own entry in a separate scope, and C# allows sibling scopes to share a name. The name viewedUids is used in two different methods, so there is no clash. The comment that mentions index1 has to be updated to say selectedIndex so it still matches the code. Every string literal must stay byte-identical. That covers the element names ("GridThumbs", "ThumbItem", "NewsImageThumb", "LabelThumbText", "NewsImageLarge", "BtnAction", "BtnActionAlt1", "BtnActionAlt2" and the label ids), the "thumb" suffix and the '|' separator.

Nothing outside these methods should need to change, because every identifier I touch is a local or a parameter-like local. Fields such as entries, viewedEntries, startingUid, selectedItem and thumbGrid keep their names. So do the methods OnThumbSelected, Scroll and SetMainPanel.

For verification, the build has to compile cleanly, since a missed occurrence would show up as a compile error. A behavioural check should then confirm four things. Opening with and without a startingUid still selects the same thumb and scrolls to the same index. Entries with and without a secondary action still show the right containers and buttons. An unavailable Tapjoy or AdColony action still raises the no-inventory alert. Closing the screen still writes the same '|'-terminated viewed list to the pref.